The diagnostics tab does not fit the current tab framework. It should be registered as the diagnostics tab type and follow the selected data set, as its sub-tabs do. It also must not write its configuration before it is lazily initialized, which would overwrite the user's saved diagnostics settings.

Right now DiagnosticsViewModel passes TabTypes.DiagnosticsTab and TabUpdateType.Recorded to its base constructor, with named arguments. Its WriteConfiguration only returns early when InitializationState is not InitializeState.Initialized. The sub-tab base now updates by TabUpdateType.DataSet. Because each sub-tab follows the data set itself, the parent should use the same update type and the TabTypes.Diagnostics member. I am switching to positional true, true, false because the base's parameter names probably no longer match settingsEnabled, timeNavigatorVisible and visibleForSetupDataSet. The values keep the same order.

The guard matters more. These tabs build their state lazily, and the sibling sub-tabs say so in their comments: before lazy initialization their fields hold defaults or empty diagrams, and writing them would clear the saved state. Checking against Initialized probably lets a write through in that window. So the parent and the sub-tabs should all return early unless the state is LazyInitialized. A test should check that closing the app without ever opening the diagnostics tab leaves its saved configuration unchanged.